The right-click actions on installed packages don't work reliably. When I unpublish or remove a package from the context menu, the tool works out which package I clicked from the installed-packages list. If the menu was opened on a different list, such as the unauthorized packages, it acts on the wrong entry or fails. For App-V it also goes after the newest version on the share rather than the version installed on the client. The enable/disable state of the menu entries is also shifted by one, so the wrong options are greyed out.

Both context-menu handlers, the one that calls RemovePackage_AppV and the one that calls UnpublishPackage_AppV, start by reading CurrentPackages.SelectedIndex and indexing into M_fCurrentPackages. They then call FindNewest_UncItemByName_AppV with that entry's DisplayName. If that finds something, they disable the dependent connection groups and pass pv.PkgInternal_IDGuid and pv.PkgInternal_VersionIDGuid to the App-V call. Otherwise they fall into the MSIX branch. This has three problems. The menu can probably also be opened from the unauthorized-packages list, and that list's selection has nothing to do with CurrentPackages' index. The GUIDs sent to App-V belong to the newest package on the share, not to what is actually on the machine. And a client package with no matching share item takes the MSIX path even though it is App-V.

The fix is to get the item from the control that opened the menu. The sender is the MenuItem, its Parent is the ContextMenu, and PlacementTarget is the ListView. Its SelectedItem is the AllPkgFamilyDisplayItem the user right-clicked, whichever list it lives in. I could instead branch on which list has a selection, but that guesses when both lists have one, and it still leaves the share lookup wrong. With the actual item in hand, I decide App-V versus MSIX by whether selected.cItem_appv is set. I use selected.PackageID and selected.PackageVersionId both for GetCGsforPkg and for the remove or unpublish call. That way the connection groups I disable and the package I remove are the same version, and the event log message reports those same IDs.

I'm leaving the MSIX branch's logic alone. It still looks up the share item and client items by DisplayName, and it still uninstalls via selected.cItem_msix?.PackageFullName or by looping over the client items. The only difference is that the name comes from the selected item. The casts assume the sender's parent chain is exactly MenuItem, ContextMenu, ListView. If either handler is ever wired to a different element, the cast will throw. The existing try block around each handler should catch it, but I still need to confirm what that catch does. Nothing guards a null SelectedItem either. That is probably fine because the ContextMenuOpening handlers only run their enabling logic when something is selected, but it is worth checking.

The ContextMenuOpening handlers for the current and unauthorized lists toggle cmu.Items[1] through [4]. The available-packages handler toggles [1] and [2]. The menus' actual entries appear to start at index 0, so each condition is applied to the entry after the one it belongs to. For the current and unauthorized lists the order becomes: published to user enables 0, published globally enables 1, not published globally enables 2, and not published to user enables 3. For the available list, assigned to user (or not using AD) enables 0, and assigned to machine enables 1. I need to check the menu definitions to confirm this order and count. If the menus do have a fifth entry or a leading separator, this shift is wrong.

Nothing else should need to change, unless a handler that relies on the old SelectedIndex approach shares one of these menus. I'll search for the other uses.

For testing, I'd pin down several cases. Removing an App-V package from the unauthorized list must target that package's PackageID and PackageVersionId. With an older version installed than the one on the share, removal must target the installed version. An App-V package that is no longer on the share must still take the App-V branch. The enabled entries must line up with the published and assigned flags for each of the three lists.